Editing a job transport fare entry and changing its transaction date, reference, notes or updated-on timestamp produces an UPDATE statement that SQL Server rejects or misreads. Loading the transport fares for a given entry ID also builds a query with an unterminated string literal, so that lookup fails. Both paths should generate well-formed SQL. An edit should persist the new value, or NULL when the field is cleared, and the lookup should return the rows for the requested entry. Until this is fixed, users cannot save these edits or fetch fare lines for an entry.

The update builder compares each field's new value with the original. When they differ, it appends an assignment to Fields. For TransDate, Reference, Notes and UpdatedOn, it writes the column name followed by =' and then the result of Utils.valNull. valNull is probably already producing a ready-to-use SQL literal: the quoted value, or NULL. The extra opening quote therefore leaves a stray apostrophe in front of it, giving something like ''abc' or 'NULL. That breaks the statement, or at best stores the literal text NULL. Sibling model files have the same pattern, and there the fix is to concatenate the valNull or SingleQuotesExceptNull output directly. I do the same here and do not wrap it again, because the helper is what decides between a quoted literal and a bare NULL. Adding a closing quote would still double-quote real values and turn NULL into a string.

The JobTransportFare(int EntryID) query has the opposite problem. It opens a quote before the invariant-culture EntryID and never closes it. I can either drop the opening quote or append the closing one. I append "'" to match the identical fixes in the other model files. SQL Server converts the quoted numeric string when it compares it against EntryID, so the result is the same.

Tests should build the update SQL with TransDate, Reference, Notes and UpdatedOn each changed and check the fragments. Each should be the column name, =, and exactly what valNull returns, with no leading apostrophe. Setting a field to null must yield =NULL, not 'NULL. Fields whose values did not change must not appear at all. A second test should check that the JobTransportFare lookup text ends with the ID inside balanced quotes, and that it returns the rows for an existing entry.